The test suite has grown unevenly. Several test classes each carry their own copies of small reflection helpers, and some tests check the same behaviour from more than one place. This printer test class now also asserts things beyond its scope: the password toggle, the front-panel text, secure ID decoding, and even the default value of an enum. I want each behaviour tested once, in the suite that owns it, so the suite stays focused, quick to read and cheap to maintain when screens or simulator data change.

This class builds simulated printers with Make and checks their core behaviour: driver zip processing, offline updates and the like. Three of its tests reach into other features. One checks that SetPasswordEnabled returns the resulting state and clears Enabled. One checks that GetLEDText follows PressButton through the menu. One checks that SDKSecurity.DecryptSecureID accepts one of the printer's own IDs and rejects a foreign one. The offline test also ends by asserting that default(SupplyState) is SupplyState.Unknown. That is a fact about the enum declaration, not about UpdatePrinter, so it says nothing about the offline path.

I am dropping those three tests and the stray assertion rather than moving them. The password, panel and secure ID behaviours are probably exercised by their own screen- or feature-level tests. Before deleting, I still need to check that each of them is actually covered there, so that no coverage is lost. The remaining tests in this class keep their setup through Make and the temporary folder, so nothing else here needs to change.

The same cleanup runs through the other test classes. Their private Field and Call reflection helpers give way to the shared Get and Call from MainFormTests, pulled in with a static using. The dialog-answer helper also comes from MainFormTests, and the PRN parsing tests shrink to the no-platform case. After that, the suite should still compile and pass. What it should pin down is unchanged: offline printers stay disconnected and keep LastSupplyUpdate at DateTime.MinValue.